In the recipe execution loop, the X-axis CENTER teach data is held in a local named just `center`, while the Y-axis CENTER position sits beside it as `centerY`. That asymmetry makes the process-move code hard to read: it is not obvious which axis `center` belongs to. I want the naming to say plainly which values come from which axis, with no change in motion behaviour.

Right now the loop fetches the whole `TeachData` for the X axis CENTER entry into `center` and only the `Position` of the Y axis CENTER entry into `centerY`. Inside the `PmcSteps.ProcessMove` step both `MoveAbs` calls take speed and accel from `center`, so the Y move also runs on the X axis's teach speed and accel. With the name `center`, a reader can easily take it for a shared stage centre rather than X-only data, and miss where the Y move's speed comes from.

I'll rename the local to `centerX` so it pairs with `centerY`, and update every use: the X target position and both speed/accel pairs. This is a pure rename. Targets, speeds, accels, step order, the in-position check and `AlarmManager.StageMoveTimeout` all stay as they are. Whether the Y move should use Y's own speed and accel still needs a separate look. Having `centerX.Speed` in the Y call at least makes that choice visible. The compiler will catch any use of `center` I miss, and a recipe run should give the same stage motion as before. Separately, I'm removing an unused `SA_LTT.Sequence` using in another file.